The media upload test builds a throwaway HttpClient inline to download the saved image and never disposes it. The socket and handler resources stay open until finalization. The test should release the client when it finishes so it does not leak resources across the test run.

The test saves a JPEG through RestSkinService.SaveMediaAsync. It checks that the returned URL points at the docshare content path for the guid. It then fetches the bytes with `new HttpClient().GetByteArrayAsync(url)` and compares them with the original. That inline HttpClient is never disposed, so its handler and connection stay alive until the garbage collector gets to them. In a test suite that spins up a local server this is untidy and could hold connections open.

I'll declare the client with a `using var` declaration next to the RestAppService setup. It then gets disposed when the test method exits and the assertion can use it directly. A shared static client would also work, but it is overkill for a single fetch, and a `using` declaration keeps the change local. The assertions themselves stay the same: the URL format, the byte equality, and both ValidateImage checks.